Several parts of the built scene do not behave as the menus and options should. The pause menu has a Quit entry on top of Resume, Home and Retry; it should offer only those three. The player's name label is made in a way that probably fails at start-up and sits a little off its spot at the top middle. The graphics option buttons call the opposite setting to their names. The blinking eyes object is named "Eyes", which can clash with lookups by name. The menu tests need all of this right and need the log free of errors.

The pause menu is built from a flat string table of button name and handler pairs, walked two at a time, and each button is placed at a height of 10 - 5 * i. Today the table has four pairs, the last being PauseQuit wired to QuitButtonPressed. Resume, Home and Retry are what the pause flow needs; the tests reach them through Resume, PauseRetry and PauseHome. I want to drop the last pair so the menu holds only those three. The loop and the placement formula work for any even-length table, so nothing else in that block needs to change. Resume, home and retry keep their positions, because only the last entry goes. Any code that still looks for a PauseQuit button needs a look.

The name label is the riskiest part. The current code makes it with Text("PlayerName", null), moves it to viewport (0.5, 0.9), and then calls AddComponent<GUIText>() on it. If Text already gives the object a GUIText, which its name suggests, that second add probably gives back nothing usable, and setting anchor on it would then throw during setup. The menu tests check that Play.Errors() is empty. The code also sets frogTongueName to "player_name" on the PlayerNameControl. I would rather build the label in one call: the Obj overload that takes a position and a list of component types, as the pause menu already uses. It gets a GUIText and a PlayerNameControl, and then I set the anchor to MiddleCenter. I am moving it to y 0.875, which is top middle at world point (0, 22.5), and I will leave a short comment saying so.

I am also dropping the frogTongueName assignment. Before I do, I need to check that PlayerNameControl has a sensible default or gets that value somewhere else. If the "player_name" key matters, it has to be set again after the label is built.

In the quality options, gfxOnButton is wired to TurnOffAdvancedGraphics and gfxOffButton to TurnOnAdvancedGraphics. I am making each button call the method that matches its name. I need to check against QualityControl which button it shows in which state. The sound and music buttons do the reverse: pressing the one named "On" turns the sound off. So I have to be sure this mapping gives the behaviour the options test expects, and that graphics end up off and stay off after a restart.

The blinking eyes object becomes "BlinkingEyes". A plain "Eyes" name could clash with another object that has the same name, and then GameObject.Find or a test helper would pick the wrong one. Anything that finds it by the old name has to be changed as well. A separate helper change makes Obj with a parent reset localPosition to zero. The children built here then sit on the parent's origin unless they are moved.

The tests should pin down three things. Pausing shows exactly Resume, PauseHome and PauseRetry, and each one works. A full round and a trip back to the main menu log no errors. The graphics option ends up in the state the pressed button names, and it stays that way after a restart.